A singleton behaviour that is created after the scene's singletons have already been gathered and started is initialized but never begins, so its begin hook never runs. Singletons added at runtime should begin just like the ones present at startup.

Right now, when a singleton behaviour wakes up and GTHierarchy.ExistsObjectInScene confirms it is in a scene, the base class calls _RememberInstance and then _Initialize, and nothing more. Beginning probably happens only in the startup pass that collects the scene's singletons and begins them. A component added with AddComponent after that pass is missed, so OnSingletonBegin never fires for it. The simplest fix is to call _Begin right after _Initialize on that same wake-up path. Re-running the gathering pass would be heavier and would touch every other singleton. I still need to check that _Begin guards against running twice, because the startup pass and this wake-up path could both reach a singleton that is present from the start.

For the test, I'll put a small nested LateSingleton into the existing main-scene start test. Its OnSingletonInitialize does nothing, and its OnSingletonBegin sets a flag. After the scene's singletons have begun, I create a new GameObject, add the component, and assert that the flag is set at once. Then I destroy the object so it does not linger as an instance that later tests could trip over.